Several UI tests check that something has disappeared by waiting for a marker and then asserting the text is absent from that one snapshot. If the stale element lingers a moment, the test fails spuriously. Absence checks should tolerate brief delays and fail only if the element never goes away within the timeout.

In EventTests the absence checks wrap a single ShowUntil call in Assert.DoesNotContain. ShowUntil returns as soon as its wanted strings appear, so "Ended " + key or the haven sector shadow can show up while "rim_raid" or "hudModule.instanceWithName" is still on screen for a frame. The test then fails even though the UI settles correctly. Other files cope by adding fixed sleeps before the check, which is slow and still racy.

I am moving every such check onto a game.ShowWithout helper, which probably keeps polling until the wanted strings are present and the forbidden ones are gone, or fails at the timeout. I keep the same timeouts, 10 and 15 seconds. The same rewrite runs across the flight, shop, shell, connection, social, trade, map and account tests, and the sleeps they used can go. One AccountTests spot still needs the returned output for a later Assert.Contains, so ShowWithout should return the final screen text. The helper itself needs care. It should report which forbidden string remained when it times out. It must also not pass on a screen where the forbidden text briefly vanished but the wanted text had not yet arrived.